When I open a mail in its own window and click "Create ticket" on that window's ribbon, the ticket is built from whichever mail is selected in the main Outlook window, not the one I opened. The ticket should be created from the opened mail.

The create-ticket handler always takes the mail from Globals.ThisAddIn.Application.ActiveExplorer().Selection[1]. From the main explorer that is correct. The same ribbon button also appears in an opened mail's Inspector window, though, and there the explorer's selection has nothing to do with the mail on screen. A user who opens one mail and keeps a different one selected in the list therefore gets a ticket for the wrong mail. The ribbon's Context tells me where it is hosted. When Context is an Outlook.Inspector, I read inspector.CurrentItem. Otherwise I fall back to the explorer selection as before. The cast to Outlook.MailItem stays in place for both paths.

A test should open an inspector on one mail, select a different mail in the explorer, and click btnCreateTicket on the inspector's ribbons. It should then assert that the last ticket's single email has the opened mail's subject. To do that, the test helper's Button lookup has to accept a given set of ribbons instead of only the main window's. The existing no-mail test still covers the explorer path.